The refresh code that pushes the selected row's values into its row editors is cluttered. For each field it copies the table value into a one-off local with an inconsistent name, such as p_tableRDEKRETY_Nrdokumentu, v_tableRDEKRETY_ObrotyWN or pp_v_Saldo_Obroty, and then passes that local to the editor. This hides the simple pairing of editor and field, and it makes the many similar refresh blocks across the project harder to read and compare. The wanted outcome is for each editor to be fed directly from its source field. The read-only handling and the set-if-different behaviour must stay exactly as they are.

When TableDokumenty has a selected row, the current refresh does two things for each editor: Nrdokumentu, Datawystawienia, ObrotyWN, ObrotyMA and the v_Saldo balance. First it sets ReadOnly from executionControl.IsSelectMode. Then it calls SetTextIfDifferent or SetValueIfDifferent with the field value. For four of these fields, the value first passes through a typed local whose name follows no pattern (p_, v_, pp_). Datawystawienia already passes tableRDEKRETY.Datawystawienia straight in, so the block is inconsistent with itself. The locals are read once and never used again, so they add nothing.

I plan to inline the property reads into the setter calls. The editor ReadOnly lines, the SelectedRow null check and the trailing Runtime.UpdateActiveControl call stay untouched. Each property is still read exactly once, in the same order relative to the ReadOnly assignment, so behaviour should not change. The one thing to confirm is overload resolution. The locals were declared String or Decimal, and if a property's static type differed, the explicit local could have been forcing a conversion or selecting a particular SetValueIfDifferent overload. I still need to check that Nrdokumentu is a string, that ObrotyWN, ObrotyMA and v_Saldo.Obroty are Decimal, and that the setters have no competing overloads. If any property is a wrapper type with implicit conversions, I would keep a cast rather than a local.

I considered a helper that takes an editor and a value and sets both ReadOnly and the value. I am not going that way. The editors are different control types with different setter names, and the goal is simply readable, directly paired lines, not a new abstraction. The same inlining applies to the row-level refresh in the matching row class and to similar browse and import forms in other namespaces. Those should follow the same pattern so the blocks stay comparable. Nearby explanatory comments, such as the note about v_Saldo being separate from tableRDEKRETY, stay.

A test should select a row and check that each editor shows the field's current value and is read-only exactly when IsSelectMode is true. It should also confirm that an unchanged value does not re-trigger a set, and that with no selected row nothing is touched apart from the active-control update.